PlayerController carries throwaway temporaries that add nothing. ResetSize copies baseSize into a double named scale and assigns it twice. The explosion code stores zero in an int alpha before setting the sprite's alpha. Tidy these without changing behaviour, so the code reads plainly.

ResetSize sets `scale` to `baseSize`, writes `(float) scale` into `size.x`, assigns `scale = baseSize` again, and writes it into `size.y`. The reassignment does nothing, since baseSize does not change in between. I can cast baseSize straight to float at each use and drop `scale`. The explosion path fills `alpha` with 0 and then copies it into `c.a`. Writing `c.a = 0` directly gives the same hidden sprite. The comment about hiding rather than destroying stays, because it still explains why.

I am leaving the rest alone: the two separate reads and writes of transform.localScale, and the cast from baseSize to float. Those keep behaviour identical. Tests need nothing new, just a check that after ResetSize the x and y of localScale equal baseSize as a float, and that after the explosion the renderer's colour alpha is 0 while the object is still alive.